When a light reflector is picked up, its reflected beam doesn't reliably stop. Also, a beam hitting the reflector while it is carried restarts the reflection. The output should shut off on pickup and stay off until the reflector is put down, while incoming beams are still recorded.

Right now the pickup path clears _igniteBeams and sets CanReflectLight to false. It pins _liftPosition to the ReflectBeam's position, but it never re-evaluates the reflector's output, so the reflect beam's current state probably survives the pickup. The add-beam path, for its part, always calls UpdateReflectorState after recording a beam. The IsActive check there only prevents a restart of an already active output. It doesn't stop a new activation while the reflector is carried. So a beam that touches the reflector in the player's hands can turn the reflection back on.

I'll call UpdateReflectorState right after clearing the list and dropping CanReflectLight on pickup, so the output settles immediately. In the add path I'll guard the update with _canReflectLight. The beam still goes into the list, so when the reflector is put down the placement logic can re-evaluate with the beams gathered meanwhile. I still need to check that the put-down path actually calls UpdateReflectorState after enabling reflection. Otherwise beams recorded while carrying would never light it up. A test should cover three cases: picking up an active reflector turns its beam off, a beam arriving mid-carry leaves it off, and putting it down with that beam present turns it on.